Job 15 needs to be covered: when a player equips an item card on the card screen, the hall's attribute page should go up by the values the card screen showed for that card. Right now nothing checks that equipping a card reaches the hall's attributes, or that the numbers shown to the player match what they get. A regression here would reach players without anyone noticing. The wanted outcome is a test that pins this down from end to end through the UI.

The hall's info page has a button that opens the attribute page. That page lists numbered items under PropertyPanel/Property, and each item's Number1 label holds a value. Another test used to expect "0" for item1. It now compares against MainPlayerfinalProperties.escape_prob, so the page probably reflects the player's final properties and is worth reading directly. My plan has three steps. First, read all seven values into an array, closing the page afterwards so the hall is left as it was. Next, go to the card screen inside OnScreen, drawing first if the server has no cards. Pick the first bag prop that is not already equipped. Its row and item come from the index divided by four and the index modulo four. Then read the card's shown attributes from ShowToEquip's property labels, Label2 through Label7 plus one more, seven in all, and press equip. Finally, check that the server's card has is_equipon set to 1, and that the hall's values equal the old ones plus the card's.

I am comparing against what the screen shows, not against a table lookup. The job is about what the player sees adding up, and a table read would only repeat the code being tested. One edge case matters: a card whose shown values are all zero would pass trivially, so I assert that the card's sum is not zero. I am assuming that label order on the card screen matches the hall's item order. That still needs checking, and if the assumption is wrong the test will fail loudly rather than pass by accident.